Tapping the lobby's flash sale button, or the VIP window's buy-now while a flash sale is on, fetches the sale and asks how much of it is left. Yet no sale page ever opens, so the player can't buy it. The sale page should open with the server's products, the count the player can still buy, its countdown and the right layout, just as the other sales open theirs. A paid purchase should credit once, and an unpaid one nothing.

Today FlashSalePopUp returns false when the sale is already known to be off. Otherwise it calls RequestSale, and its callback tells s_FlashSaleInfoCallback (FlashSaleRoot, which waits for the sale to show its button). When the sale is enabled and has a product, it sends SendAskFlashSaleLeftNum for the first product's m_sFlashSaleID. Nothing opens a page, so the button and the VIP window's buy-now seem to do nothing.

I'll turn the condition into an early return: if the sale is off or product_content is empty, stop after telling the listeners. Otherwise, ask for the left number as now, then open the page through PopUpMessageCtrl.ShowFlashSalePopUpMessage with FLASH_SALE_MESSAGE and s_FlashSaleInfo. That is probably how TacoCtrl and PurchaseManager open theirs, and I'd rather match that path than build the page here. On the FlashSalePage I set ResetCanBuyNumber to total_number when it is above 0, else left_number. I set ResetCountDownTime from left_time and Layout from GetFlashSaleLayoutType. The listener call stays first, so FlashSaleRoot still hears of an off sale.

The path needs the lobby to hold FlashSaleRoot and its two buttons, so the test scenes get those. A test should boot to the lobby and wait for the limited-number button. It then goes through the VIP button and buy-now and checks that the page shows the 9.99 item's coins and price. An unpaid tap should close the page with coins unchanged. A paid tap should credit once. After the purchase the button hides, and buy-now opens the coin shop instead of the sale page.